On the subscription page, the card carousel keeps auto-advancing after the user leaves the page. Each time the carousel is started, another timer piles up, so cards can skip faster than intended and work keeps running in the background. The carousel should advance only while the page is on screen, with one active timer at a time, and resume when the page reappears. Separately, switching between member and director plans crashes when the page was opened with the parameterless constructor. After any failed switch the page stays stuck and ignores further taps.

Right now StartAutoNavigation calls Device.StartTimer with a callback that, per its own comment, always returns true. Nothing ever stops it. Every call adds another timer that keeps stepping the carousel, every 8 seconds for director cards and every 6 for member cards. It keeps going while the page is off screen, and timers stack if the method runs more than once. Xamarin timers can only be stopped by returning false from the callback, so the callback itself has to be able to tell that it is stale.

I plan to keep an int generation counter on the page. StartAutoNavigation increments it and captures the value. The callback returns false as soon as the captured value no longer matches the field. OnDisappearing also increments the counter, which retires whatever timer is running. OnAppearing restarts the carousel when cardsView exists, and that restart supersedes any earlier timer. I prefer this to a bool "running" flag because a quick disappear and reappear could leave an old timer alive next to the new one. A counter gives each timer its own identity. One edge case is that a stale timer may still fire one last tick, but it notices at once and does not advance the carousel. Whether StartAutoNavigation has other call sites, such as when cards are first built, still needs a look. With the counter, though, any extra call only replaces the previous timer.

The plan switch creates a fresh RegisterViewModel and then overwrites it with viewModel. With the parameterless constructor, viewModel is null and setting ViewDirectorsSubscriptionOptions throws. Falling back with viewModel ?? newViewModel keeps the shared instance when it exists and the fresh one otherwise. The catch block only reports the error to Crashes, so isNavigating presumably stays set and blocks later taps. I'll reset it there.

Tests should confirm three things. First, leaving the page stops the carousel from advancing, and returning restarts it at the right interval. Second, repeated appear events leave exactly one timer driving it. Third, toggling plans on a page built without a view model opens the other set of cards without throwing, and a failure during the switch still lets the user try again.